Several PWM calls for 7088-type modules misbehave. Over Modbus, a pulse count above 32767 comes back negative. Setting the DI trigger config still writes the trigger-state coil after the enable write has failed, and it does not return that failure. Reading the config back never reports mode 2. On an offline remote 8K module with no stored command, the PWM getters and setters probably report success instead of the offline error 15. Callers need unsigned pulse counts, the real failure codes, and a trigger mode that survives a write and read round trip. Each of these cases should be covered by tests.

The GetPWMPulseCount path over Modbus reads the register into readData and then casts it to Int16 before handing it to cnt. Register values are unsigned 16-bit, so a count like 40000 wraps to a negative number. I want cnt to take readData directly. For the test, I set up a Modbus stand for 7088 and add the PULSE_COUNT mapping at 0x0300. I put 40000 into register 0x302 and read channel 2, expecting 40000 back with return code 0. This pins down both the register offset per channel and the unsigned value.

In SetPWMDITriggerConfig over Modbus, the enable coil is written first. Then, when config > 0, the code goes on to write the DI_TRIGGER_STATE coil whether or not the enable succeeded. A failed enable can end up hidden behind a second request. I'm making the state write depend on err still being Ok. To prove it, I need a peer that answers the first request with a Modbus exception. That is "01 85 04", which the call should surface as 16. The peer has a valid reply to the state write ready as the second answer. If the code still sent the state write, it would get that reply. So the test checks the return code of 16. It then closes the connection.

Reading the config back only looks at the enable coils, so anything enabled comes back as 1. The set path distinguishes 1 from 2 through the state coil. That coil is the one written as "01 05 03 A1 00 00" for channel 1 with config 2. When the enable read says 1, I now also read one coil at page 03, offset chIndex + 160. If it reads 0, the config is reported as 2. The round-trip test sets config 2 on channel 1 and reads it back. It asserts all four frames: the enable write, the state write, the enable read, and the new "01 01 03 A1 00 01" read. It also asserts that trig is 2.

This extra read changes the existing full Modbus sequence test. After "01 01 03 80 00 08" there is now a read of coil 03 A1. All later frames shift by one, so that expected list has to be updated rather than left failing.

For offline use there is a branch that handles a remote 8K module with a stored command. When no stored command exists, err probably stays at its initial value. The following "if (!io.isOffline)" block is then skipped, and the call returns whatever err held, likely success. I'm adding an offline fallback to RetCode.ErrNoReal in each PWM function that has this shape: continue mode, pulse count set/get, DI trigger set/get and sync channel set/get. The same pattern appears in the DIO functions and gets the same treatment there. The test marks the stand offline and remote8K, then calls each of these functions. It expects 15 from every call and checks that nothing was sent on the wire.

I chose to fix the return paths rather than reject offline modules earlier. The stored-command branch is the intended offline mechanism, and it has to keep working when a command is present. Only the missing-command case needs a defined error. Everything else in these functions, such as the DCON paths and the non-8K handling, stays as it is.